When the HUD hides its on-screen controls while the player is still holding the D-pad, the player keeps walking, because the pad's input is never released. Hiding the pad mid-press should leave its axes at rest so the player stops.

The joystick's reset path in the CrossPlatformInput Joystick puts Toggle back at m_StartPos, clears dragDelta and sets value to m_StartPos. The virtual axes, though, are only eased back toward zero in Update. Once the HUD deactivates the pad's GameObject, Update stops running. The horizontal and vertical virtual axes then keep the last value they had while held, and movement code reading them keeps pushing the player. I'll zero the axes directly in that reset path, guarded by m_UseX and m_UseY so an axis the joystick doesn't drive is left alone. I'd rather do that than try to keep Update alive while the pad is hidden. I still need to check that deactivation actually reaches that reset path.

In ControlTests, after the existing camera-distance checks, I'll find "DPad" under MainHUDPanel's Contols. I'll press it with OnPointerDown at a position offset upward, wait, then call SetActive(false). After letting things settle, the test samples the player's position and asserts it moves less than 0.01 over the next half second.